The connection library's public types (the option reader, the wire-format data buffer, the error type, transfer streams, the tokenizer, regex match results and the terminal escape filter) expose their operations under one- or two-letter method names. Callers and tests cannot tell what a call does without digging into the implementation, and the same letter means unrelated things on different types. I want every one of these members renamed to a descriptive name that says what it reads, writes, returns or checks, with no change in behaviour, so the code and its tests can be read and maintained.

Today the API is unreadable at the call site. On OptionReader, q() tells whether the option is a query, w(name) compares the name, and j(), c(), L(), s() and m() return the value as a boolean, 64-bit number, 32-bit number, string, or string-or-null. DataArgs has s, H, G, L, v, Z and W for writing, b, V, n, X, h, Y and I for reading, and k() to get the bytes. ScpException has R() for the code, m() for the message and a static p() for an exception's text. The same letter means different things on different types: V() reads a boolean on DataArgs but returns the next token on Tokenizer. y() on Tokenizer asks whether more tokens remain, but on TransferStream it gives the length. m() is the message on the exception and the nullable value on the reader. Nothing is broken in behaviour. The cost is that every reader of HandleOption, the terminal-mode encoder or the tests has to keep a private lookup table in their head.

The fix is a pure rename. Each member keeps its signature and body and gets a name that describes what it does. IsQuery, HasName, GetBoolean, GetInt32, GetInt64, GetValue and GetValueOrNull go on the option reader. ReadByte, ReadBoolean, ReadUInt32, ReadUInt64, ReadString, ReadStringBytes and GetRemaining go on the reader side of DataArgs, and WriteByte, WriteBoolean, WriteUInt32, WriteUInt64, WriteString and ToArray on the writer side. GetCode, GetMessage and GetErrorText go on ScpException. Read, Write, Close and GetLength go on the transfer streams, HasMoreTokens and NextToken on the tokenizer, HasMatches on regex results, and StripEscapeSequences on DataTransform. Where two cryptic members did the same job with different arguments, I merge them into overloads. Z (bytes) and W (string plus encoding) both become WriteString next to the plain string form. z and N on the stream become Write(bytes) and Write(bytes, offset, count). There is a lighter alternative, such as extension methods or aliases that sit beside the short names. I reject that because two names for one operation is worse than one. The short names have no meaning worth keeping, so the rename goes all the way.

A few names need care so they stay honest. The writer takes -2L for the 64-bit field, and the reader hands back -2L. So WriteUInt64 and ReadUInt64 name the wire encoding, not the C# type, and the value still travels as a signed long. The single-byte write used to end the terminal-mode list takes an int, so I call it WriteLowByte. That keeps it apart from WriteByte, which takes the opcode byte. Overload resolution between WriteString(byte[]) and WriteString(string) has to stay clear of ambiguity, and a call with a null literal probably needs a look.

Every caller has to move in the same step. That covers both HandleOption implementations, the terminal-mode parse and format helpers, the stdin pump that reads from StdInSource, and the collection used when filtering host key algorithms. Its R() and t(i) become GetCount() and GetItem(i). Other call sites across the project probably exist and still need a sweep, because any missed short name is a compile error.

The existing tests are the safety net, and they should come through with only their call names changed and every expected value kept. The wire round trip still has to produce the leading bytes 7, 1, 0x29, 0xb7, 0xf4, 0xaa. The mpint cases still have to give { 0x00, 0x80 } and { 0xED, 0xCC }, and the remaining count has to be 0 after the last read. Reading past the end, or reading a length that claims more data than is there, still has to throw ScpException with code 1105.

The option tests still pin "A=TRUE" and "A=1" as true and "A=no" as false, and the empty KerberosRealm value as null. The stream test keeps the length of 11, the read of 5 bytes from offset 6, and -1 at end of data. The escape filter still has to turn the split input into "abcd". Because those assertions don't change, they show that this is a rename and nothing more.